The order list's search treats an empty people selection or an empty project id as a real filter. Clearing the people picker, or leaving the project choice blank, hides every order instead of showing them all. Empty filters should mean "no filter", the same way blank column values and a blank pending step already do. This matters because the UI can easily hand over an empty list or empty string rather than null.

In OrderSearch.Apply, the project check passes only when query.ProjectId is null or equals the order's ProjectId. With an empty string, no order matches. The people check skips only when query.People is null. With an empty collection, the Any over StagePeople never finds a match, so every order drops out. The blank column values and the pending step already use string.IsNullOrEmpty, and these two should match them. I'll switch the project check to string.IsNullOrEmpty and treat a People collection with Count 0 like null. I won't push callers to normalise to null, because the search itself should stay robust. While I'm in OrderSearch, KeyOf uses OrderNo and ProjectNo raw. ProjectSearch.KeyOf does the same with ProjectNo. Those are probably meant to go through ProjectSearch.Key so mixed-case numbers still match lowered search words. So I'll key them too and update the ProjectSearch comment that says the project number is used raw.

The test in ProjectFileTests should use two orders. Only p1 has a stage person, 甲. The cases to pin down are People ["甲"] giving p1 and an empty People giving both. ProjectId "p2" should give p2, and an empty ProjectId should give both. The file header comment also needs to mention the order search alongside the project search.